The edge tool wrappers, including the edge detector and the line edge with its filter, are cluttered with casts that do nothing. There are `(object)` casts on values that are already references, `((object)this).GetType()` in the `Equals` overrides, `ope1.Equals((object)ope2)` in the equality operators, and a `(void*)` cast around a native pointer passed to `IntPtr`. These make the code harder to read and review. I want this noise cleaned up, in line with similar cleanups elsewhere in the library. Serialization output, equality results and how the filter is wired must stay exactly as they are.

The serialization code in this file calls `info.AddValue(name, (object)x)` for every field. Some of those values are references: `CFviRectangle` for Box, `CFviLineSegment` for ScanLine and `CFviEdgeFilter` for Filter. Others, such as ScanDirection and EdgeDirection, are declared as `ScanDirection` and `Direction`. The `Equals(object)` overrides test the type with `((object)this).GetType().IsInstanceOfType(@object)`. The static equality helpers end with `ope1.Equals((object)ope2)` after the null checks. The line edge's filter accessor builds its handle with `new IntPtr((void*)Module1.GetFilter(...))`. The filter is a view onto memory inside the line edge's native body and is not a separate allocation.

None of these casts changes what the compiler picks. `SerializationInfo.AddValue` has no overload that takes a rectangle, line segment or edge filter, so the `object` overload is chosen either way. ScanDirection and Direction have no implicit conversion to any of the primitive overloads, only to `object`, so dropping their casts also leaves the call unchanged. `GetType()` is non-virtual on `object`, so calling it on `this` directly is the same call. `IntPtr` has a `void*` constructor, and any pointer converts implicitly to `void*`. The explicit cast is redundant because no `int` or `long` constructor can take a pointer.

I leave the `(object)` casts on the `int` locals (Number, Threshold, LineWidth, Len, Foot, Around, Step) in place on purpose. Without them, overload resolution would move to `AddValue(string, int)`. That probably produces the same stored data, but it is a real binding change and not a redundant cast, so it falls outside a pure readability cleanup. I want to keep this change free of behavior.

The `ope1.Equals(ope2)` edit needs the most care. It stays equivalent only if no class in the hierarchy declares an `Equals` overload that takes the specific operand type. If such an overload exists, removing the cast would route the operator to it and skip the type test in `Equals(object)`. I still need to check each type whose operator I touch. Only after that can I treat the edit as safe. The same concern applies in the companion change, where `(object)` is dropped from `Module1.WriteXmlElement` calls with `Rows`, `Columns`, `Denom` and `AllocateOption`. Whether `WriteXmlElement` has typed overloads needs a look before I drop those casts.

The related wrappers get the matching treatment. There, `((IntPtr)(this.Body)).ToPointer()` becomes `this.Body.ToPointer()`, which assumes `Body` is already typed as `IntPtr`. A few setters in the pair edge code still keep the old form. They are harmless, but they could be tidied too for consistency. Comments in the file that describe behavior, such as serialization reading from the native object at call time, and the type test rejecting null and depending on runtime type, stay true and need no edits.

Tests should pin down the following behavior:

- Round-trip serialization of an edge detector and a line edge keeps Box, ScanDirection, EdgeDirection, ScanLine, Filter and the integer fields, with the same field types in the `SerializationInfo`.
- `Equals` still returns false for null and for an unrelated type.
- A derived instance can equal a base instance only when the derived one is the argument.
- `==` and `!=` agree with `Equals`, including when one or both sides are null.
- A change made through the line edge's `Filter` still affects the detector itself. This confirms that the handle still points into the native body.